Several identifiers across the codebase are misspelled. Examples are the deactivation handler in PackageViewModel, the navigation delegate method NagivateTo, the wizard's IsNavigatingtoProductContainer flag, and a local composiateVM variable. They should be spelled correctly, so the code is easier to read, search and extend without copying the typos.

In PackageViewModel the private handler OnDeactivatedHanlder cancels the in-flight fetch through _busyCts and then unsubscribes itself. RefreshMetadata subscribes it to Deactivated before awaiting GetMetadataAsync and removes it again in the finally block. I'm renaming it to OnDeactivatedHandler. All four references have to change together: the declaration, the += subscription and the -= in both the handler and the finally block. If any reference is missed, the build fails. The behaviour should stay the same, because the method is private and nothing else should bind to it by name.

The same cleanup covers the public interface method INavigationControllerDelegate.NagivateTo. That rename reaches RootViewModel's implementation and every caller in the navigation controller, so I still need to search the whole project for other implementers, test fakes or mocks that use the old name. WizardViewModel's flag and the ConfigurationViewModel local are renamed the same way. No new behaviour is needed. Existing tests only need their references updated and should pass unchanged.